In the finance report, the closing balance (saldo) in both the reporting currency and the foreign currency comes out wrong whenever more than one dimension is included. The opening balance is counted again for every dimension, so the balance is inflated. It should be counted once, with the postings of each selected dimension added on top. Users rely on these saldi to reconcile accounts.

Right now d_Saldo_RV and d_Saldo_VAL start at zero. Inside the foreach over dimlist, each pass adds the dimension's BelobRV (or BelobVAL) sum from finansposter_rows_temp. Each pass also adds finansposter_row_saldo_primo_sum (or finansposter_row_saldo_val_primo_sum). So with N dimensions the primo appears N times. If dimlist is empty, it does not appear at all. Both results are wrong except when there is exactly one dimension.

The fix is to initialise the two accumulators with the primo sums and have the loop add only the per-dimension postings. I could instead add the primo once after the loop. Seeding it at the declaration is simpler, because it keeps the balance correct no matter how the loop exits. The credit and debit accumulators, such as Cre_Beløb_RV, never include the primo, so they stay as they are.

I should check how the primo sums are computed above. If they are already filtered per dimension, a single total is the right starting point. If they are not, the per-dimension logic there probably needs a look.

A test should pin down the case with two or more dimensions: the saldo must equal primo plus the sum of postings in exactly those dimensions. It should also cover the case with no dimensions, where the saldo must equal the primo.